The sale report's goods price form has no way to apply a price change to all matching goods at once. Today users can only update prices row by row. We need a batch price adjustment that takes the price formula the page builds from the price list, plus the form's filter conditions. It should report success, or the database error message, back to the page.

The existing method in this class loops over the submitted rows. For each row it builds a fresh HashObject from the form parameters, skipping any value that is an IList, since lists are the row collections and not procedure arguments. It then overlays the row's own fields. It catches exceptions and puts ex.Message into result.CustomData. A batch update needs exactly the same "non-list form values as procedure parameters" step but no per-row overlay. So rather than copy the loop, I'll pull it into a private static helper and call it from both places. The new method runs the stored procedure UP_BD_UpdateAllGoodsPrice once with those values. It sets IsSuccess and a "更新成功" message, or the exception text on failure, mirroring the existing error handling.

The formula (Fumula) and the filter fields come from the page as scalar form entries. The procedure probably expects those names as parameters, so I need to check that its parameter list matches the form keys. The page-side handler that calls this needs a using for D9.DAL.Report.Sale and a route to the new method. A test should check two things. First, list-valued entries never reach the procedure. Second, a procedure error comes back with IsSuccess false and the message text intact.